The totals-match check on a transaction-OK response is decided indirectly: the parsed numeric status is turned into a character, and that character is compared with '0'. This is fragile and can give a wrong answer for status values that are not one small digit. The check should report a match when, and only when, the host's status is zero.

Today CreateIfMatch reads the status and the session totals, then keeps the status as (char)('0' + status). bOK() returns true when that character equals '0'. For a single digit this works, but the cast only keeps 16 bits. A status large enough to wrap, or a negative one that happens to land back on '0', would read as a match. Even when it gives the right answer, the round-trip through a character hides the real test, which is simply whether status is zero.

I will decide the result at parse time and keep it as a bool: status == 0. bOK() then returns that bool. I could store the numeric status instead, but bOK() is the only reader of that private field, so a bool is enough and nothing else depends on the char form. A test should check that a status of 0 gives true, that 1 and other nonzero values give false, and that a short or non-digit buffer still returns null.